The main window's "Import from TRF" command only jumps to the tournament list instead of importing anything. It should pick a TRF file and open it as a new tournament in its own file. On the free edition it should refuse and offer an upgrade, and a test should pin down that refusal.

Today `ImportFromTrf` in the main window just calls `Navigate("list")`, so the menu entry does not do what its name promises. I want it to show an open-file dialog and parse the file with `TrfImportService.ParseFile`. Then it opens a fresh database the same way `NewTournament` does, so I pull that setup into a shared helper, and saves the result and opens the created tournament. The order matters: parsing comes before the new file is created, so a refused or cancelled import never leaves an empty `.sfdb` behind. `LicenseViolationException` is caught and turned into `LicenseUpgradePrompt` for the Profi edition, which needs new localization strings.

The refusal is tested at the core level, not through the window, because the service call is what every caller hits. The test writes a small temporary `.trf`, asserts that `ParseFile` throws with `Feature.TrfImport`, and deletes the file in a `finally`. It needs the `Pribeno.Core.Services` using.